Printers with non-ASCII names, such as "Šank Bašta", cannot be found, set as default or deleted when the name is given in a different case. The service's own printer keys treat those names as equal. Stored-printer lookups should match names the same way the service does, for every letter.

GetPrinterByName promises that names match without regard to case, the way the service's printer keys do. The SQL probably relies on SQLite's built-in NOCASE collation, and that collation folds only ASCII letters. So "šank bašta" never matches a stored "Šank Bašta". The service keys fold "Š" as well, so the service and its store disagree about which names are the same. I expect the default-setting and delete paths hit the same mismatch, but I still need to check their queries.

I don't want to rewrite every query to fold in C#. Instead I register a NOCASE collation on each connection in Open, comparing ToUpperInvariant of both strings ordinally. Every existing NOCASE use then gets that folding without changing the query text. Because the fold must match how the service keys behave, I'll note it in the GetPrinterByName comment and in Open. A test should add "Šank Bašta", then find it, set it as default and delete it using the lowercase name.